The Monster121002NormalActionGroup wrapper sits in its own namespace, PROJECT.SysaTec. It names its base type by a fully qualified Il2CppSense path and pulls in a Param alias. The other monster action group wrappers are being moved to one shared layout. This class should declare the same way they do, so it resolves the same MonsterActionGroupParent base.

Right now the class is wrapped in a block namespace, PROJECT.SysaTec. It derives from Il2CppSense.Logic.MonsterAI.Skill.MonsterActionGroupParent, spelled out in full, and it carries a using alias that maps Param to SysaTec.Event.Param. The sibling wrappers such as Monster40001, Monster33202, Monster90405 and Monster1209 are all losing their namespaces and their per-file usings. They end up as global-scope partial classes that derive from the bare name MonsterActionGroupParent. This file would be the odd one out, and its fully qualified base probably no longer points at the parent the others use.

I'll drop the namespace block, its closing brace and the Param alias. The class will derive from plain MonsterActionGroupParent. The nested __c__DisplayClass85_0 stays as it is. I still need to check that every bare Param in the file resolves without the alias. I also need to check that no other code refers to this class through PROJECT.SysaTec. A build of the whole set is the real test: it should show that each wrapper binds to one and the same base type.